The update method of this player behaviour carries the whole low-health overlay inline: the health-ratio check, choosing an overlay frame, replacing the placed effect, and keeping it on the player, with its own bookkeeping fields next to potion and combo state. That makes the update hard to read and leaves the overlay impossible to reuse or check on its own. I want the overlay pulled out into a self-contained piece that behaves exactly as it does now. Players should see no difference. While here, the ARPGGame type names in two method signatures should be written the same way as in the method bodies.

Today each update works out percentHealth as Health over MaxHealth from PlayerInfo. Only when that is below 0.33 and above 0, and the static damageIndicators array is not null, does it pick an index as Length minus (int)((percent / 0.33) * Length) minus 1. It places a new WorldEffect at layer 21 only when that index differs from currDmgIndicatorIndex or no effect exists, and it stops the old effect first. Outside that range it stops the effect, resets the index to -1 and drops the reference. On every update where an effect exists, it moves the effect to actor.Position and calls SetPlaytime(250), so the overlay fades by itself if updates stop.

None of this depends on the rest of the update. It only needs the player's health and the actor's position. Yet it spreads two fields and about forty lines through a method that also handles potions and combos. I will move it into a small object of its own, built in Initialize with the player and the actor, because the actor is first known there. DoUpdate then makes a single call where the block used to be, and the two fields go away. I could make it a private method instead, but the state would still sit on the behaviour, and the other player behaviour probably wants the same overlay. A separate holder of its own state lets both use one implementation.

The move has to keep every boundary. At exactly zero health the overlay is removed and not shown. A ratio of exactly 0.33 or above also removes it. A null damageIndicators array means nothing is ever placed. Just below 0.33 the index works out to 0, and just above zero it approaches Length - 1, so it stays in range. If MaxHealth is zero the ratio is NaN or infinite, both comparisons fail, and the overlay is removed; the new code must not change that. The stored index starts at 0 now, but the null check on the effect covers the first placement, so either starting value works as long as that check stays. The effect is still placed through EnemyHiveMind.Instance.BaseWorld at the actor's position.

What else changes: Update must not run before Initialize, or the new field is null. That ordering probably already holds because the actor is assigned there too, but I want to confirm it. OnDestroy needs a look to see whether a live overlay should be stopped when the actor goes away. The current code does not do that, and I will not add it as part of this move. Separately, ActivatePotion and GetHitEffect name their ARPGGame types without global:: in the signature, while the ActivatePotion body already compares against global::ARPGGame.WorldItemBehaviors.PotionType. I will qualify both signatures the same way so the name resolves from the root whatever sits in the enclosing namespaces.

A test should drive the indicator with set health values and check several things. Nothing is placed at or above 0.33, or at zero. A placed effect uses the expected frame index. A steady health value across several updates does not create a new effect. A change in index stops the old effect before placing the new one. Every update moves the effect to the actor and resets its playtime to 250.